The serial code screen shows a redeemed code's gifts by swapping between its own input and result sections. A separate serial code result menu already exists, but nothing opens it or gives it the gifts, and its re-enter button goes back through the menu controller. The redeemed gifts should appear in that result menu, layered over the input screen. Re-enter should close it and return to the input. Leaving the screen should never leave the result menu open.

Today showGifts destroys every child under giftParent and creates a UI_SerialCodeItem per gift. It then hides input and shows result. onClick_ReEnter switches those two back, and onLeave hides result. The result screen as a menu of its own, UI_Others_SerialCodeResult, has an itemParent, but nothing fills it. Its onClick_ReEnter calls MenuController.Instance.back(), which probably does not suit a menu laid over the input. I will add a small MenuManager that loads a prefab by its Resources path from MenuDefine.Prefab, adds it with NGUITools.AddChild, enters it and keeps it by path. It also gets deleteMenu. openMenu deletes any earlier copy first, so a second redemption gets a fresh menu and I do not need the old child-clearing loop.

showGifts will open UI_OTHERS_SERIALCODERESULT and call setGifts on it, passing this.gameObject as the item target so clicks still reach this screen. Re-enter on both classes, and onLeave here, will delete that menu. deleteMenu does nothing when no menu is open, so leaving without a redemption is fine. The input section is no longer hidden; the menu sits over it. The result and input fields probably become unused and need a look. A test should check that redeeming twice leaves one result menu with only the latest gifts, and that re-enter and leaving both remove it.